The page stack tests need WriteMailPage and BubbleChatHisPage prefabs. When the start does not ship them, each test run writes one-line JSON descriptions into a folder under the machine's temp directory and loads them from there. That leaves files outside the repository, and every run on a machine shares the same path. The descriptions exist only as strings built inside the test. They should be ordinary files that live with the tests and are reviewed with them, and the tests should load those files instead of generating anything at run time.

Today Preload first tries Resources.Load for the path and returns if a prefab comes back. Otherwise it builds a folder under Path.GetTempPath() named "Acme.Tests.Pages" and writes Resources/<path>.json there. The JSON is assembled by string concatenation from the file name and a component name passed in by the caller. It then points Application.ProjectRoot at that folder, asserts that the load now succeeds, and restores the old root in a finally block. The temp write is the real problem. Nothing cleans the folder up, every run shares the one path, and the prefab description is hidden inside the test rather than kept as a file.

I could keep generating the files and use a unique directory per run, but that still hides the content and still leaves files behind. Instead I will point ProjectRoot at the tests' own folder, tests/Acme.Tests under StartRun.RepoRoot, so the load reads Resources/<path>.json from files kept next to the tests. The component argument then has no purpose, because the component list lives in each JSON file. Preload takes only the path, and the constructor calls shrink to match. Those description files must exist under that Resources folder at the same relative paths. I still need to check that they are present and that StartRun.RepoRoot resolves correctly from the test assembly.

The early return and the try/finally stay as they are. Restoring ProjectRoot matters because the class joins the "Cfg" collection, whose tables are read under the same root. Resources keeps a loaded prefab, so the swapped root only matters for the first load. The summary comment has to describe the new source of the descriptions. A test should confirm that both pages load when the start lacks them, and that ProjectRoot is back to its old value afterwards.